The core framework has moved to a new API, and the MSSQL command execution service no longer builds against it. Its run levels, account reference types, health-reporting arguments and the parameter name used to address stored commands have all changed.

The service needs to follow the new framework so the storage layer compiles and starts again. Its behaviour at startup, when resolving credentials and when reporting schema-update status should stay the same.

The framework now also expects each database backend to say how its errors should be treated. SQL Server should retry deadlocks, timeouts and dropped connections instead of failing the first time.

Right now the service injects its dependencies with RunLevel.READY. It builds the database credential with UserType.UNKNOWN. It calls QueryCommand and ExecuteCommand with a `name:` argument, and reports schema-update status through systemHealthClient.SetComponentHealthMessage(ComponentInformation.DATABASE, …). All of these belong to the old framework surface. The sibling storage services are being moved at the same time: READY, Framework and Directory become Startup, FEATURES becomes Activate, and Pod and Setup become Load. This service's injections should therefore be tagged RunLevel.Startup. That keeps IEnvironment, ICertificates, IObjectSerializer and the rest available as early as the shared base services now expect them.

For the credential, the account reference type now comes from AccountReferenceTypes in the security constants. A user name from configuration, or the environment's user name, is a plain name, so NameType is the fitting value. The parsing of "domain\user" and "domain/user" into AccountReferenceId and AccountReferenceClaim stays exactly as it is. The command calls only need the argument renamed to `commandId:`. The command ids themselves, "core.setServiceInstanceId" and "core.deleteServiceInstanceId", and their parameters are unchanged. The health message call now takes HealthStates.Setup from the system constants. What that first argument means to the health client needs a look on the framework side, but Setup matches the schema-update context the message is sent from.

The new piece is an override of HandleError, which the base DataBaseCommandExecutionService probably calls to decide what to do with a failure. It returns ErrorResult flags. IsCriticalException already exists and looks at error number 4060 and severity 17 and above. I don't want to reuse it, because it answers a different question, namely whether startup should give up. I keep it as it is and classify errors separately:
- Number 1205 is a deadlock victim, so a plain Retry is enough.
- Number -2 is a client timeout, so I return IncreaseTimeout together with Retry; the comment says the timeout is doubled on retry.
- Severity 20 and above, or one of the numbers -1, 2, 53, 64, 121, 233, 10053, 10054 and 10060, means the connection is likely gone. For these I return CloseConnection with Retry so the retry runs on a fresh connection.
- Everything else, including any exception that is not a SqlException, gets Log and Throw. That way nothing is silently swallowed.

The order of the checks matters. Deadlock and timeout are tested before the severity and network test, so those errors never close the connection. Unlike IsCriticalException, HandleError does not look into InnerException. A SqlException wrapped in another exception therefore ends up with Log and Throw. That is probably fine if the base class passes the raw exception, but I should confirm it. How many retries happen and how far the timeout grows is the base class's job, not this override's, so I don't add a limit here.

Other files need the same kind of update. The execution history, configuration, credential and task pipeline storage services and the shared base storage service all need their run levels changed, and the execution history service also needs its `commandId:` argument. The configuration storage guards compare against RunLevel.Startup. The credential storage switches to AccountReferenceTypes.SidType and GuidType. The task pipeline storage takes ExecutionStates.Waiting for new tasks. Unused usings from the old util namespaces go away.

Tests should pin down the HandleError mapping:
- 1205 gives only Retry.
- -2 gives IncreaseTimeout and Retry.
- A severity-20 error and a few of the listed network numbers give CloseConnection and Retry.
- Any other SqlException, and any non-SQL exception, gives Log and Throw.

I'd also check that a configured "domain\user" still splits into claim and id with NameType, and that an empty user name falls back to the environment's user and domain.